The clip extraction code in this user control no longer compiles. Its references to the extract return codes through `Global.` are read by VB as the root-namespace keyword, not as our project's `Global` module, so `eExtractReturnCodes` cannot be found. The code should build again and keep reporting full success, partial success (some media files missing) and extraction errors exactly as before.

In VB.NET, `Global` on its own is a keyword that means "start from the root namespace". So `Global.eExtractReturnCodes` looks for the enum at the root, not inside our own type named `Global`, which probably sits under the project's root namespace. Every use in this method fails for that reason: the declaration of `returnCode`, its start value `Success`, the assignment of `Success_Some_Media_Files_Not_Found` when a clip's media file is missing, and the `ElseIf` that shows the partial-success message. Putting the name in brackets as `[Global]` escapes the keyword, so it names our type again, and the logic does not change.

I could drop the qualifier and write the bare `eExtractReturnCodes`, since other code already uses module members without qualifying them. I'd rather keep the explicit escaped form. It reads the same as before, and other files that reference `Global` members, such as `GameHelpers` and `PlaySelectorControl`, get the same bracketed treatment. The project should also be checked for any remaining unescaped `Global.` references to our module.

The check is mainly that the project compiles. Beyond that, a run where one media file is missing should still produce the info message, and a run where every file is found should take the success path.